The connection status panel is unreliable when a stream connection fails. The secondary line picks its error text from a short hand-written list of error types, and any error type missing from that list throws instead of showing a message. The list also points at string keys whose names (ConnectionNoPort, YCthv, ConnectionAlsoNotOffline) do not clearly match the errors they describe. The error wording should match what the rest of the app shows for stream connection errors, including in the Error state. An unlisted error type must never crash the view.

Today ConnectionsStatusViewModelBase builds two status strings from a ConnectionState and an optional StreamConnectionErrorType. In ResolvePrimaryStatusText and its secondary counterpart, the state switch gives one state an empty string and returns early. Reconnecting, Disconnected and Unavailable each map to a LocalizationKeys.Strings entry through ResolveLocalization. Neither switch has an Error case. After the secondary switch, unless an early return is taken, a second switch on errorType handles three values: AnotherClientWithSameIdentificationConnectedError, its Local variant and DataTransferError. Each maps to a key whose name is unclear, and the default throws ArgumentOutOfRangeException on errorType, even though the state itself was fine.

The root problem is that this class keeps its own mapping from error types to text. It duplicates knowledge that belongs with localization, and it goes stale as soon as a new error type appears. The fix is not to add more cases. I want the base class to ask the localization service for the error text, using its ResolveStreamConnectionErrorLocalization. That means the base class has to hold an ILocalizationService, so it gets a protected constructor that takes one and stores it in _localizationService. I need to make sure that field is declared in the fields region. This follows what I'm doing in the dialog view models and the event-log messages, which also receive the localization service through their constructors instead of finding it some other way.

With the service available, I replace the whole errorType switch with a single call. An error type the old list did not know about now gets whatever the service returns for it instead of an exception. In both the primary and secondary state switches, the case that used to be Reconnecting becomes an Error case resolved through the same service call, so the primary line shows the error too. The doc comment on the primary resolver needs updating. It should say that errorType is read only for the Error state, and that Online and Visible are still set only when connected. Disconnected and Unavailable resolve the plain keys "ConnectionStatus_Disconnected" and "ConnectionStatus_Unavailable" instead of the generated constants. I need to confirm those keys exist in the resource files under exactly those names, or the text will come back unresolved.

There are some edge cases. errorType is nullable, so in the Error state the service may be called with null, and I need to check how it treats that. The secondary switch still throws on any state it does not list. I need to check which members ConnectionState actually holds and confirm that every state the view can receive, Reconnecting included if it still exists, has a case in both switches, so that dropping the Reconnecting case does not send a valid state into the default throw. I also need to check what the primary resolver does with unlisted states, because its default arm does not appear in the part I'm changing.

Adding a constructor parameter to the base class breaks every derived connection-status view model. Each one needs to take ILocalizationService and pass it to base, and its registration in the container probably needs nothing more than that. Any test that builds these view models by hand will need a localization service, whether a fake or a real one.

Tests should pin down several things. The Error state produces the service's text on both the primary and the secondary line for every StreamConnectionErrorType value, and none of them throws. Disconnected and Unavailable resolve their new keys. Online and Visible keep their earlier values in every state except Connected.